The episode UI script sets up local variables it never reads: the current channel cast to an int in both `SetEpisodeState` overloads, and the episode state cast to an int inside the channel branch. These produce unused-variable compiler warnings and clutter the code. Clean them up without changing how episode state or button visibility behaves.

In `RHUI_Episode`, both `SetEpisodeState` overloads start by reading `RHUI_ChannelSelect.CurrentChannel` into a local `curChar`. That local is never used. The first overload only assigns `curEpState = targetEpisode`. The second branches on the `CHARACTER_SELECT_BUTTON` value alone. Likewise, the block guarded by `currentChannel != USER_SELCTED_CHARCTER.Default` computes `ep` from `curEpState` and never reads it. Its loop over the three episode buttons works from `channel` and the loop counter. These are dead stores, and they generate warnings.

I will delete just those three locals and leave each method's logic untouched. The static getter reads `CurrentChannel` with no other effect I can see there, so removing the read should not change behaviour. The getter itself still needs a look to confirm it has no side effects. The `channelSelector` parameters stay, because callers pass them. A parallel cleanup in `RHUI_ChannelSelect` drops the redundant casts on `CurrentChannel + 1` and `CurrentChannel - 1`. There is no new behaviour to test. A quick check that the project compiles without these warnings, and that episode switching looks the same, is enough.